When the server's reply to the job-creation request is not an integer, the job number silently becomes 0 and the input file is still uploaded to the job-0 address. The upload should not happen and the call should report failure.

Right now the reply from `wc.UploadString` goes through `Int32.TryParse`, and its boolean result is thrown away. On a non-numeric reply, such as an error page or an empty body, `jobNum` is left at 0. The code then builds `urlStr + "/" + jobNum` and sends the file's bytes there. That writes to whatever job 0 is, or fails in a confusing way, and the real cause is hidden.

I want to check the `TryParse` result. On failure I set `jobNum` to -1 so the caller never sees 0, which could be a real job number. Then I throw a `FormatException` instead of returning early. The method probably already has a catch that turns exceptions into a false result, so throwing keeps a single failure path. I still need to confirm that this catch exists, that it catches `FormatException` or a broader type, and that it does not reset `jobNum`.

`TryParse` still accepts leading and trailing whitespace, so a padded number keeps working. A test should give a non-numeric reply and check three things: no upload request is made, the method returns false, and `jobNum` is -1. It should also check that a numeric reply still uploads to that job's address.